When a batch-copy profile is saved, the handling for a table seen for the first time and for one already in the profile's table list repeats the same steps in two places. The two copies can drift apart, for example if the duplicate-name guard is changed in only one. The bookkeeping should be written once, with behaviour unchanged for both new and existing tables.

In the loop over tables, I look up the entry in m_bcProfile.TableList by its ID string. A missing table gets a fresh BatchCopyProfileTable, which is given bcProfile in both CustomizedProfile and DefaultProfile and then added to the list. An existing entry first has any customized profile with the same name removed, then gets bcProfile appended, and its DefaultProfile cleared and set to bcProfile. The end state is the same in both cases, provided a new table starts with empty lists. Right now that fact is only implied, and the new-table branch also converts item.Key to a string a second time instead of reusing tblIDStr.

I'll make the missing case only create the entry, assign tblIDStr, add it to the list and store it in existItem. After that, one shared path runs RemoveAll, Add, Clear and Add for every table. On an empty table, RemoveAll and Clear do nothing, so results stay the same. That holds only if the BatchCopyProfileTable constructor leaves both lists empty, which I still need to confirm. A test should save twice under one name and check that each table has a single customized entry with that name and exactly one default. It should also check that a newly seen table ends up with bcProfile as its only default and only customized entry.